The layaway counts still use the "Canceled" spelling for the cancelled status, and their comment describes an "Active" status split that does not exist. The counts should follow the status names layaways actually use, so this code stays consistent and builds, and the comment matches what is counted.

The counts method groups rows through CountByStatus, which sums Count over the rows whose status and settled flag match a predicate. Open is the only status split by settlement: one count for unpaid and one for paid. Canceled and Completed are counted whatever was paid. Any other status falls into no bucket. The comment above it talks about "Active" being split, but the predicates test LayawayStatus.Open. It also uses the single-l "Canceled", which is probably no longer how the LayawayStatus member is spelled.

I'll reference LayawayStatus.Cancelled and change the comment to say Open and Cancelled. I won't keep an alias for the old spelling, because two names for one status would invite drift. The order of the LayawayCountsDto arguments stays the same. Any other references to the old spelling elsewhere still need a look. A test should check each of the four buckets, with cancelled layaways counted whether or not they are settled.